The setup wizard lets several bad inputs and failures slip through. A mail server port such as "abc" passes the mail page. The database admin page is not filled in with the seed-expanded admin name, so the user has to type it. A connection string with "Integrated Security=yes" turns Windows authentication off. When an install step fails on the splash screen, the window just closes: the user sees nothing and earlier steps stay in place. Each of these should behave correctly and be covered by tests, so users get clear feedback and a clean state.

The mail page validation calls int.TryParse on MailServerPortTextBox but ignores its result. For text like "abc", portNumber stays 0, so the range check of 0 to 65535 passes and the page moves on. I will keep the parse result and flag text that is not a number. The message uses the same ValueIsNotAValidPortNumber resource with the text as typed. In the site wizard test I will fill the mail page with "abc" as the port, then assert that Next fails and that the port box has an error, before the existing case with a valid port.

For the admin name, the wizard currently writes the seed-expanded AdminUserName back into _adminUserName.Value. That loses the "{0}" seed, so a later seed change can no longer apply, and the DatabaseUserControl is never given the name. The fix is to keep the stored name with its seed and put the expanded name on the page through _dbUserControl.DatabaseUserName. The community test then builds the wizard with AdminUserName "{0}admin" and sets SeedName to "mail" after the frame is created. Setting it at that point checks that a seed change still takes effect. The test asserts that txtDatabaseUserName reads "mailadmin" instead of typing that value in. Separately, the admin page's required checks will trim the text, so whitespace alone no longer counts as a name or password.

The connection string parser accepts only "SSPI" or "true" for Integrated Security or Trusted_Connection. SQL Server also accepts "yes". I will add it, ignoring case as the other values do. The last test in this file parses a string that leads to ProductUseWindowsAuthentication. Its expectation flips from false to true, which probably means its input uses "yes". The other fields it checks (port 1444, login "u", empty password) stay as they are.

The splash screen is the larger change. Today any exception from _installer.Install is only logged, and the finally block closes the window. The user never learns of the failure, and steps that already ran are not undone. I want the state dictionary passed to Install to be kept so that Rollback can use it. A CancelInstallationException should only be logged and rolled back, because the step that cancels has already told the user why. Any other exception should be logged, shown in a message box with Constants.messageBoxCaption, and rolled back. Rollback gets its own try/catch, so a failure during rollback is logged and the window still closes.

To test that, the new Splash test has to close a modal message box, which the community test already does with a WinForms Timer. The timer ticks on the box's message loop, finds the open form whose type name contains "MessageBox", records its caption and closes it. Instead of copying that code, I will move it into an internal static helper on this test class that runs an action and returns the caption. The community test's "SMTP settings" check then fits on one line, and the Splash test in the other test class can call the same helper around Application.Run.

The Splash test uses an Installer subclass whose Install records a step and throws a plain InvalidOperationException, and whose Rollback records a step. It should assert that the caption is Constants.messageBoxCaption and that the steps are exactly Install then Rollback. Together with the port, seed and "yes" assertions, this covers each fix by its visible effect.